The print-to-DOC plug-in refers to the PrinterDOC component's save-as formats by names that do not match that component's SaveAsType, so the format list, the default profile format and the profile loader all need to use the component's own member names. Every entry should keep its description and extension: Rich Text, MS Word, MS Word 97-2003, HTML and the two plain-text variants. The configuration dialog should also stop reporting unsaved changes when the chosen format matches the saved one. Users should see the same choices, and saved profiles should still open with the right format.

The list of supported formats is built one entry at a time. Each SaveAsFormatSetts gets an internalIndex, a saveAs value, a description and an extension. The saveAs values currently use the members rtf, docx, doc, html, AnsiText and Text, but the component's enum names them richTextFormat, wordprocessingML, msWord, htmlFormat, plainAnsiText and plainText. I am mapping each entry to its counterpart by meaning. Rich Text becomes richTextFormat, the docx entry becomes wordprocessingML, the 97-2003 entry becomes msWord, and the two text entries become plainAnsiText and plainText. The descriptions, extensions and order stay as they are, so the combo box looks the same.

The same default appears in other places. The field initializer in SaveAsFormatSetts, the XMLProfile constructor and both fallbacks in LoadXml (a missing SaveAsFormat attribute, or one that does not parse) all use docx today. They all switch to wordprocessingML so that MS Word stays the default everywhere. Profiles store the format as an int cast from the enum. That only keeps working if the component's numeric values line up with what existing profile files hold, so I still need to check the enum's values rather than assume it.

The dialog's dirty check compares currentProfile.SaveAsFormat with cbSaveAsFormat.SelectedIndex, which mixes a list position with an enum value. I am changing it to compare against the saveAs of the entry found by usedSaveAsType.Get(SelectedIndex). The ext field can't serve as the key because both plain-text entries use "txt", as the comment already notes. Looking up by index and then by enum value avoids that collision. The foreach loops also need to use the SaveAsFormatSetts type directly.

Tests should check three things. A profile whose SaveAsFormat is unparseable or missing falls back to (int)wordprocessingML. Selecting a profile still carries its stored SaveAsFormat through. Looking up each plain-text entry by its enum value returns the right entry and not just the first "txt" one.